The job services code cannot build with the other changes in this set. Code elsewhere uses field-mapping kinds the existing enumeration lacks: an undefined kind, a filter, a blank and a timesheet tag. There is also no type for how a user-defined schedule field is mapped, whose number is kept in the job's schedule settings. Existing stored values must stay unchanged.

Inside this class, the enumeration that ends with CustomUDF, GlobalActivityCode, EPSActivityCode and ProjectActivityCode has no members for an undefined mapping, a filter, a blank entry or a timesheet tag. The code that uses those kinds therefore does not compile. The mapping of a user-defined schedule field is kept as a number in the job's schedule settings, so I am adding a small nested enum, ScheduleUserDefinedFieldType, with only an Undefined member for now. Numbers that are already stored depend on member order, so I append Undefined, Filter, Blank and TimesheetTagN after ProjectActivityCode rather than putting Undefined first. Inserting it earlier would shift every existing value.

The other files tidy their usings, and several add an AppConfiguration alias. Here I only drop the TalvoNix.UtilityServices.Security using, which I believe is unused. Any switch over the extended enum still needs a check that it handles or defaults the new members. A test should confirm that the existing members keep their numeric values and that the new ones follow ProjectActivityCode.